When one delivery order document in a batch fails partway through (for example, the header is written but one of its lines fails), the handler records a failed result row for it and moves on. The header and any lines already written for that document stay in place and commit with the rest of the batch. This leaves half-written delivery orders in the database that are reported as failed. A failed document should leave no rows behind, and the other documents in the batch should still commit as they do today.

Right now each document in the loop is written inside its own try. InsertCusDeliveryOrderMaster writes the header, then the foreach writes each CreateCusDeliveryOrderD line. No explicit transaction is passed: the commands run in the ambient TransactionScope through the enlisted connection. If anything throws, the SqlException or general Exception catch logs through _exceptionLogService.LogStep6Async and adds a failed result row. Nothing undoes the rows that were already written, so they commit with everything else when the scope completes. The comment above the try says exactly that.

I can't roll back the ambient scope, because that would throw away every successful document in the batch. Adding a per-document SqlTransaction or savepoint would fight with the enlisted-connection design that passes null as the transaction. The least disruptive fix is compensating deletes. I'll add a small helper that deletes from AcWelroNiaCusDeliveryOrderD and then AcWelroNiaCusDeliveryOrderM by AcWelroNiaCusDeliveryOrderMID, running on the same connection so it stays inside the scope. Both catch blocks call it. I also need to update the comment so it stops saying the rows commit. I key the delete on item.DocumentMID. I should confirm that this is the value the inserts store in that column, since the log messages use newMItem.PostMID.

I'll track with a boolean whether the header insert finished. If the header insert itself throws, nothing of this document was written, so no delete is needed. Once the header is in, a failure in any line triggers the delete. Lines go first, then the header, in case there is a foreign key between them. One risk is a SqlException that leaves the transaction unusable. The delete would then throw out of the catch before the failure is logged. I want to check how the existing error paths behave in that case.

Tests should cover three cases. First, a document whose line insert fails leaves no M or D rows after the batch commits, still gets its failed result row, and the other documents persist. Second, a document that fails on the header insert runs no delete and still reports failure. Third, a fully successful batch is unchanged.